Several forms are cluttered with casts that add nothing. The reconciliation screen, for example, casts the result of ChqLancaCdBo.GetByID to DAO.CHQLANCACD in four places even though that is already its type. Other forms do the same with DataRow, CommonDialog, Image, Control and double casts through object. This noise makes it harder to see which casts actually matter, such as the unboxing of grid cell values. I want these redundant casts cleaned up with no change in behaviour.

In this form, four handlers load a check entry with BusinessFin.ChqLancaCdBo.GetByID or ChqLancaCdBo.GetByID and cast the result to DAO.CHQLANCACD before checking DTCONCILIA or clearing the reconciliation fields. Going by the task's description, I read GetByID as already returning that type, so each cast is an identity reference conversion. I still want to confirm that return type once: if it returned object or a base entity type, dropping the cast would break the build, not change behaviour. The casts on GetRowCellValue are different. That method returns object, and (int) is a real unboxing, so those stay. The comment about "IDLancaCD" versus "IDLANCACD" is about the column name, not about the cast, so I leave it alone.

The same pattern appears in the neighbouring forms, and I treat it the same way there. GetFocusedDataRow already yields a DataRow. SaveFileDialog.ShowDialog does not need an upcast to CommonDialog. Resources.Gravar and Resources.editdelete are probably typed as Image. Controls.Add and BarItem[] accept the derived types directly. A null initializer needs no cast to IContainer. The combo casts (IndCodFinalidadeArquivo)(object)EditValue pass through object only to reach an unboxing that EditValue, already object, allows on its own. The comment there about which enum type is boxed stays true either way.

An identity or upcast reference conversion has no effect at run time, and the unboxing keeps its type check, so I expect identical behaviour. The checks are that the solution builds cleanly, that editing a reconciled entry is still refused, that undoing a reconciliation still clears date, operator and transaction together, and that product selection, exports and the SPED header fields work as before.